When the backend becomes unreachable, the diagnosis page's lights lose their state. The tags service swaps in an empty snapshot and still tells listeners it refreshed. The last known tag snapshot should stay in place, and no refresh should be announced until real data comes back.

Today GetProjectTagsAsync always builds a new ProjectTags from whatever GetLatestAllSensorDataAsync returns. I infer that this method also stores the result as CurrentProjectTags. The live data service probably returns an empty list when the backend can't be reached, rather than throwing. That empty snapshot then replaces good data, and RefreshNowAsync raises ProjectTagsRefreshed on every tick. So the diagnosis lights get recomputed from nothing.

I'll treat an empty read as "no news". GetProjectTagsAsync returns early with CurrentProjectTags, or the fresh empty tags if nothing was ever loaded, and so never reaches the code that would store a new snapshot. I won't add error handling in the data service. RefreshNowAsync remembers the previous reference and raises the event only when CurrentProjectTags is a different object. When no snapshot exists yet, both are null, so an empty first read stays silent too.

The test starts its own backend, waits for the lights, then stops that backend. It checks that the snapshot reference is unchanged and still holds sensor data, that no refresh fires, and that the level-row colours stay the same. BuildAsync needs an optional backend parameter so this test can use its own backend.